The device model's DatasetParameterContainer is a partial class split over many files. Several files each declare the same sibling parameter fields, such as STD_LockingState_1 and the SU_* unit and decimal-place selectors, so the class does not compile. Each parameter should be declared once, so the build succeeds and every dependency name still resolves.

This part of the partial class declares AIP_OperatingMode_2, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. The only reason is that its dependency attributes name them as strings. Other parts of the same class declare the same names for the same reason. C# merges all partial parts into one type, so a field declared in two parts is a duplicate member and the build fails. Renaming a copy or turning it into a property is not an option: the dependency strings must match the field names exactly, and the compiler does not check them. The fix is to remove the extra declarations and leave one per name. AIP_Calibration_2 stays in this part.

I still need to confirm that each name I remove here, AIP_OperatingMode_2 in particular, is declared exactly once in some other part. If it is not, the dependency strings would point at nothing and fail only at runtime. The comments about the string coupling should move to wherever the surviving declaration lives. A test should check two things: every name used in a DependencyAttribute or RefreshParametersAttribute matches a field on the container, and no field name is declared twice.